In the HostManager message classes, the local names in the optional-field handling of Save and Load mislead readers. `byteCountOptional` holds how many optional fields follow, not a number of bytes. `idOptional` holds the low three bits of each field head, which choose how many bytes to skip; it is not a field id. Anyone changing the wire handling could easily misread what is counted or skipped.

I want these names, and the comments that echo them, to say what the values mean. Behaviour and the byte layout on the wire must stay exactly as they are.

Each of these classes writes its own fields and then a single zero byte, since the writers never emit optional fields. Load reads that byte and loops over it. For each entry it reads a ushort head and masks it with 0x7. By that value it skips 1, 2, 4 or 8 bytes, or for value 4 it reads an int length and skips that many bytes. So the byte is a count of entries, and the masked value is a wire type that selects a width. The current names `byteCountOptional` and `idOptional` suggest a byte length and an identifier, and that is the whole problem.

I am only renaming, to `optionalCount` and `wireType`. I am not folding the repeated skip loop into a shared helper, even though the identical blocks invite it. That would touch control flow in every message, and this change should be provably behaviour-neutral. `headOptional`, `loopOptional` and `lenOptional` already read correctly, so they stay. Comments that say "Id 4" or "Ids 5 to 7" become "Type 4" and "Types 5 to 7" so prose and names agree. The same pattern repeats across many message classes in this namespace, so every one has to be updated consistently. Whatever produces these classes probably also needs a look, so that regenerating them does not bring the old names back.

Since the change is meant to alter nothing, a test should pin the bytes down. Save output should be byte-for-byte identical before and after, and a Save/Load round trip should still succeed. A stream carrying optional entries of each wire type 0 through 4 should load with the stream positioned just past them.